In the Bridge > BPRoute road composition wizard, the overhang values are not kept. The left overhang overwrites the geometry's ab value when the data is applied. The right overhang is never saved. When the form is filled again, both overhang boxes show the ab value. Each of the three fields should keep its own value.

Today the load side sets both spinEdit_overhang_left and spinEdit_overhang_right from Data.GeomAB[0]. On the save side, ApplyData writes spinEdit_overhang_left.Value into m_data.GeomAB[0] and writes spinEdit_overhang_right nowhere. So a user's ab entry can be replaced by the left overhang, and the right overhang is lost. The cause is that the data object has nowhere to hold the overhangs. I'm adding OverhangLeft and OverhangRight arrays next to FootwayLeft and FootwayRight, following the same one-element object[] pattern. Load and save then map each control to its own slot. Reusing GeomAB, or some other existing field, would just move the collision somewhere else. Any other code that reads overhangs from GeomAB probably needs a look too.

The test should open the wizard silently with no steel grade picked. ApplyData reads a grade's text as a number, so leaving the grades empty is the safe path. It sets spinEdit_geom_ab, spinEdit_overhang_left and spinEdit_overhang_right to three distinct values (7, 8 and 9), calls ApplyData, then zeroes the controls. It then reloads them through the private adjustAllValues by reflection and asserts that each control gets its own value back. Distinct values are what show that the fields no longer bleed into each other.